When a walk is played on a Spot that no longer holds the walk's snapshots, for example because its graph was cleared after recording, the app should upload them with the map. Spot should then localize on them and complete the walk and its captures. Today playback in this case does not work.

In RpcLoadAsync, the unknown edge snapshots and waypoint snapshots each go up over a client-streaming call, responseEdgeSnapshot and responseWaypointSnapshot. The loop writes each chunk and reports progress. After the loop, though, the code never completes the request stream and never awaits the response. The server probably keeps waiting for more data and never stores the snapshot. The method then goes on as if the upload had worked, so Spot has no snapshots to localize on.

The fix is to finish both streams: after each loop, call RequestStream.CompleteAsync and then await ResponseAsync. That second await also makes a server error surface here instead of being lost. I apply this to both the edge and the waypoint blocks, and only inside their existing guards, so nothing changes when no snapshots are missing. A test should record a walk, clear the simulated robot's snapshots, play the walk, and assert that all three captures happen.